The player's scene setup still names the EasyTouch gesture component by its old vendor namespace, HedgehogTeam.EasyTouch. That reference probably no longer matches where the component lives, so the setup breaks. The 3D view's right-button drag must still turn the main camera.

Right now the setup creates an "EasyTouch" GameObject and stores it in UIManager.instance.m_EasyTouch. It adds a HedgehogTeam.EasyTouch.EasyTouch component to it, written with the full namespace, and sets the component's view to the main camera's transform. The other files in this change probably move the gesture component, or provide it differently, so the HedgehogTeam-qualified name would stop resolving or would point at the wrong type. I could restore the vendor namespace to match the old reference. It is simpler to refer to the component by its plain name, EasyTouch, and let the file's namespace or its using directives pick the intended type.

I still need to check a few things. The short name must resolve to exactly one type, with no ambiguity if a vendor copy remains. That type must still expose a view member that takes a Transform. Any other code that uses the qualified name needs the same update. A test should confirm that after setup, m_EasyTouch has the component, its view is the main camera's transform, and a right-button drag still rotates that camera.